After the game restarts, the player's progress is lost. Purchased characters, the chosen skin and the current character come back as defaults, and a bought skin can show its buy button again. Purchases and choices should survive a restart, the way a player's device keeps a saved game.

Today the skills shop marks an owned character as current with SetVariable, which probably only sets the value in memory. The skins shop writes the buying flag to PlayerPrefs but never reads isBuying back from it. LanridorShopBalance builds each CharacterBalance straight from the balance data, so the skinId always starts at its default. None of this is read back from storage when LANRIDORVariables is rebuilt. I'll switch the current-character call to SaveVariable and re-read isBuying from PlayerPrefs right after it is written. When characters are loaded, the "SkinId_<index>" value overrides skinId, with the balance default as fallback. The index comes from characters.Count, so it matches the order the shop saves in.

The runner also needs a real PlayerPrefs file under ApplicationData so saves outlast a process. Deleting that file starts a new game. The test buys Sub2 and a skin, destroys the LANRIDORVariables object and reopens. It then checks the money of 700, that Sub2 is shown without BuySub2, the sub2_skin2 sprite, that SkinBuy is hidden after paging, and that characters[1].skinId is 1.